Several source files carry `using` directives for namespaces they no longer use. Examples are `Sims3.Gameplay.Objects.TombObjects`, `Sims3.Gameplay.Interactions.DateInteraction` and `Sims3.Gameplay.Interactions.Socializing`. These add noise and warnings and hide real dependencies. The import lists should name only what each file actually uses.

This file in `Sims3.Gameplay.Socializing` imports `Sims3.Gameplay.Interactions.DateInteraction`, `Sims3.Gameplay.Interactions.Socializing` and `Sims3.Gameplay.Objects.TombObjects`. I believe nothing in the body still resolves a type through them, so they are dead imports. The same problem runs through many files: `TombObjects` is imported in several other places, and the telemetry partial holds a long tail of stale namespaces and an unused `AcquiredSkill` alias. I'm pruning these in one sweep rather than one file at a time, and I'm also making the relative `using Gameplay.…` forms inside the `Sims3.Gameplay.Core` blocks fully qualified for consistency.

The risk is a namespace that only looks unused. It might supply an extension method, or a type name that would otherwise be ambiguous or resolve to something else. I'll drop each directive only after checking whether some type in the file resolves through it. The test is simply that the whole project still compiles with no new errors and no changed overload or type resolution; behaviour should not change at all.